The start-scene test stops once the user has signed in and their organisation info is loaded. It never checks the rest of the login. After sign-in, the user's settings should come from the backend and be available to the app. The intro's control explanation should then continue to a list of workspaces grouped by organisation, with the guest workspace left out. Choosing a workspace should join it. Without this, the hosted scene cannot take a user into a workspace, and nothing guards that path.

Today the test starts the fake XR backend and loads the start scene. It drives the login panel and waits up to 10 seconds for UserOrganizationInfo to be set. It then checks that the login name is "trainer@xr.example", and there it ends. The hosted scene probably lacks what comes next. It needs a manager that holds the login at GameSyncWait while it reads the user's settings and publishes SynergyBackendUserSettings. It also needs a control-explanation panel with a Continue button and a workspace-selection canvas built from prefabs. Those scene entries and the settings manager change alongside this test. The test itself just follows the user further, so I rename it to say that the user also picks a workspace.

The checks I want pin the visible outcomes, not the internals. First I wait for UserIntroSubState to reach ControlExplanation. That proves the settings round-trip let the login go on. Then I assert that the display name "Mika" came from the fake backend's settings. After pressing Continue, I wait until a Workspace(Clone) appears under the Organization(Clone) section. The organisation title should read "Harbor Works". "Assembly training" and "Maintenance" should appear in that order. I strip carriage returns before comparing the joined lines, so line endings don't break the order check. "Visitors", which is probably the fake backend's guest workspace, must not appear anywhere in the listing.

Last, pressing the first workspace button should move UserLoginState to WorkspaceJoined within 10 seconds, with SelectedWorkSpace's id equal to "ws-assembly". This ties the button order to the backend data. The fake backend needs these values seeded, and that still needs checking in its setup.